The open and close animations in DialogNetworkConnect build their iTween option tables as explicit object arrays, one key or value per line. This pads each call to a dozen lines and makes the actual settings hard to see. The same form appears in other dialogs. We want these calls written compactly and readably, with exactly the same animation behaviour: same targets, scales, duration and easing.

At present the dialog's open path stops any running "scale" tween on root_dialog, zeroes its scale, activates it, and calls iTween.ScaleTo with a Hash built from an explicit new object[] holding x 1, y 1, time WindowDefine.COMMON_DIALOG_SPPED and easetype easeOutBack. Close does the same with x 0, y 0 and easeInBack, then schedules the deactivation through TaskManager.WaitAfterExec after the same duration. Nothing is wrong with how it behaves. The problem is only the shape: the array-wrapped, one-item-per-line form buries four key/value pairs under a lot of noise. Since iTween.Hash takes params object[], I can pass the pairs inline, and the compiler builds the same array in the same order. The keys, values and enum members stay exactly as they are.

I keep iTween.Hash instead of building a Hashtable by hand, because Hash is what the rest of the code uses and it keeps the key/value pairing obvious on one line. The same cleanup is due in DialogNavigator's message-window tweens, and in Item_Detail's level label, where string.Concat over an object array can become plain concatenation with no change in output. No test target changes. A check only needs to confirm that the dialog still pops in and shrinks out with the same easing and timing, and that Close still hides root_dialog afterward.